After picking an optional subject or option from the popup, the matching combo box should switch to that record, and the dependent label and lists should refresh to match. The same should hold on every form that fills a combo from the popup's returned id.

Right now the popup handlers assign gSelectReturnId straight to SelectedValue on cboOptSub and cboOption. SelectedValue takes an Object, and the combo matches it against the bound ValueMember values using Equals. If gSelectReturnId is not a plain Integer, a boxed Long or a string will never equal the Int32 ids in the list. That is probably the case with its declared type, which I still need to confirm. The selection then quietly fails to take, and lblOptionSubject, fillOptionCombo and fillListHeader work from whatever was selected before.

I'll convert with CInt at each assignment instead of changing the global's type, because many forms read it and compare it to -1, and those checks can stay as they are. CInt throws on values beyond the Int32 range and rounds fractions, but ids should fit. The same fix goes on every teacher, student and option picker across the other forms. A test should pick an id and check that SelectedValue equals it, that the label shows that subject, and that the picked option survives the option list reload.